The list-management tests have grown several small facts that each sign in as admin of a brand-new company just to check one detail. One checks that a physician keeps its address and phone after an update. One checks that a sleep lab needs a name and keeps an address without a street. The office tests have a similar one for an office without a street. I want these behaviours covered inside the existing add/read/update scenarios, so the suite stays focused and does less setup. No coverage of blank-name rejection or street-less addresses should be lost.

Right now PhysiciansAreAddedReadAndUpdated adds a physician with only a name, title and external id. It changes the group practice and last name, then checks the group practice, the clinician list name and the audit count. The address and contact-method round trip lives in a separate fact, PhysiciansKeepTheirAddressAndContactMethods. That fact creates another company, adds a physician with an Erie address, sets a phone and updates. It then reads the physician back through UserManagementFacade.GetPhysicians(companyId). Sleep labs are split the same way: SleepLabsNeedANameAndKeepAnAddressWithoutAStreet sits beside SleepLabsAreAddedUpdatedAndDeleted, and the office tests have AnOfficeWithoutAStreetKeepsItsAddress beside OfficesAreReadByStateTypeAndId. Every one of these calls a sign-in helper that sets up its own context, so each extra fact pays that setup cost again.

The plan is to fold each small fact into the scenario that already exercises the same entity. For the physician, I give the initial object an Address with City "Erie". Before UpdatePhysician I set the phone contact method to "555-0101". After the update I re-read through ListManagementFacade.GetPhysician(id) and assert on one joined string: group practice, city and phone. A joined string means a failure shows every value at once instead of stopping at the first. It also proves the update path keeps the address it did not touch and saves the new contact method. I read back by id rather than listing all physicians for the company, since the scenario already has the id. Whether GetPhysician loads address and contacts the same way GetPhysicians does still needs a check.

For sleep labs, I drop Street1 from the lab's address and keep only the city. The existing add/update/delete flow then runs on a street-less address. I move the blank-name check, AddSleepLab with FacilityName " " returning -1, to the start of that test. The old fact also asserted the sleep-lab list stayed empty after the rejected add, and that State "PA" survived. The merged test keeps the -1 check, but I need to confirm its later assertions still catch a stray row from the rejected add. If they don't, the list-count check needs to move over too. In the office tests, I set detail.Address to null in OfficesAreReadByStateTypeAndId. The street assertion becomes Assert.Null on Street1, while City is still expected to be "Pittsburgh". That assumes the office still gets its city and postal code from somewhere other than the detail's Address, which is what the removed fact relied on.

The edge cases worth pinning are a whitespace-only name, which must be rejected like an empty one, and addresses that have a city but no street. An earlier version of the address code may have treated those as "no address" and dropped them. The update path also matters: a field left untouched must not be wiped out when an unrelated field changes.

The other option is to keep the small facts and share setup between them. But each test deliberately works in a fresh company, so audit counts and list contents stay isolated. Folding the assertions into the scenarios keeps that isolation and removes the duplicate setup.